The routine that goes through the instruction types, builds an instance of each and compares its Name with the type name is hard to read. It has locals that are computed and never used, such as a looked-up ToString method and a parameter type name that nothing reads. Its constructor list and argument list have cryptic, half-English names in an otherwise Portuguese codebase. I want this block cleaned up so that its intent is obvious to the next reader. What it does must not change: the same types pass or fail the check, and the same exceptions are handled as today.

Right now the loop body gets the Name property, looks up ToString into m1, fetches the constructors into ctorsI1 and collects arguments into valus. If the first constructor has no parameters, it invokes it with an empty Register array, reads Name and compares it with the trimmed type name. Otherwise it walks the parameters. For each one it stores the ParameterType in p0 and its name in nomeP, then adds a placeholder that matches Register, Register[], long, long[], string or Label, and after the loop it invokes inside a try that catches TargetInvocationException. Nothing ever reads m1 or nomeP, and p0 is only read to compute nomeP, so they only add noise.

The need is readability, not a fault, so I keep this to removing dead locals and renaming. I drop m1, p0 and nomeP. I rename ctorsI1 to construtores and valus to valores, which fits the Portuguese naming around it. I considered also using the captured parameter type in the comparisons instead of repeating parms[i].ParameterType, since the code itself hints at that. But removing the unused local is simpler and leaves each comparison exactly as it is. I don't restructure the chain of ifs into something else here either, because that would change how the code looks without a clear gain and risks altering which placeholder is added.

The comments already describe current quirks, and I leave them and the behavior alone. An unrecognized parameter type adds nothing, so the argument count falls short. A long parameter receives a boxed int and relies on reflection widening it. Only the first constructor is tried, and the parameterless branch still passes an empty Register array. All of these stay exactly as they are now. GetMethod("ToString") has no side effects, so deleting it cannot affect the outcome. A matching tidy-up renames a MemoryAsRegister local from test to destino in an insertion instruction, with the same semantics.

Every remaining reference to the old names in this block has to move to the new names, including both Invoke calls. A test should pin down that the set of types whose Name does not match their type name is the same before and after. It should also confirm that constructors which throw are still caught through TargetInvocationException.